The 200-series move-to-safety (right side) orchestration cannot be built the way the orchestration factory creates it. It is missing a way to receive the robot, event sender, physical provider, the storage-bot, gantry and imager controllers, and the prepare-to-move and final-move choices. Without that, the safety move cannot be created for 200-series units. Both choices should default to on.

The class already declares readonly state for the event sender, the controllers, and the two booleans `_setPrepareToMove` and `_moveToFinalPoint`. Nothing sets them, and there is no constructor matching what the factory probably passes. I will add one that hands the robot, `nameof(MoveToSafetyRightSide200Orchestration)` and the physical provider to the base. This is the same base call the 400-series right-side orchestration uses. The constructor stores the rest, with `requirePrepareToMove` feeding `_setPrepareToMove` and `doFinalMoveToSafetyPosition` feeding `_moveToFinalPoint`, both defaulting to true. That file needs `IRobotProvider`, so I will import the Provider namespace. I will qualify the controller interfaces through their controller namespaces, as `MoveHomeOrchestration` does, instead of adding more imports.

Unlike the 400 variant, this class has no fields for point-to-point or Z-first. So I will accept only the two flags it can actually use rather than parameters that would be silently dropped. Whether the factory's 200-series branch calls it with exactly this argument order still needs a look. A test should construct the orchestration with defaults and with both flags false, and check that the flags reach the corresponding behaviour. It should also check that the factory yields this orchestration for a 200-series provider.